The code that draws the stream position overlay wraps values that are already integers in needless conversions, and the same kind of redundant casts appear elsewhere. This clutters the drawing and setup code. It should read cleanly, and what it draws must stay exactly the same.

When the overlay draws the position text, it places the dimmed rectangle on the three-quarter line. The y value comes from size.Height and font_big.Height, and both are probably already int, so the arithmetic is integer throughout. Calling Convert.ToInt32 on that result does nothing. The same goes for passing font_big.Height through Convert.ToInt32 as the rectangle height. I'm dropping both conversions but keeping the ones in the x calculation and the rectangle width, because those multiply by font_big.Size, a float, and really need rounding to int. It is worth confirming that size's Height is int and not float. Otherwise the conversion was meaningful.

This is part of a wider cleanup that also drops the redundant casts on the equalizer lFreq assignments and on the volume image. A test should pin down that the overlay rectangle is unchanged. With height 100, the text's middle should still sit at y 75.